Fonts exported as "2-Bit Bitmap" carry the 1-bit format code in their header. Loaders that trust that byte decode the pixel data the wrong way. The header should report the 2-bit format (code 1, matching seVELRENIA_BITMAP_2BIT). The monospace width probe also leaks bitmaps on every character.

The "2-Bit Bitmap" branch of the export writes bin_version 1 and then writes 0 for bin_eFontFormat. The comment beside that byte says "0 = 1BIT_BMP", so the branch was probably copied from the 1-bit path and its format byte never updated. The pixel data is 2-bit, with four pairs per byte. Any reader that chooses its decoder from that byte will misread the data. I set the byte to 1, the 2-bit code used by the C header, and fix the comment. Height, character count and first char stay as they are. The test for this export currently asserts { 1, 0 } and has to expect { 1, 1 }.

Separately, when the Mono checkbox is on, the width-measuring loop calls RenderCharacter for each character and keeps only b.Width. The Bitmap is never disposed, so GDI handles build up across the whole character range. Disposing it right after reading the width fixes this. A using block would also work, but an explicit Dispose is the smallest change.